Several methods in the unit and hero code carry a stray "1" suffix for no clear reason: DataManager's unit rating lookup, UnitManager's single-battle target setup and its range query for hero units, and IxvedexHero's drop-rate roll. Some locals follow the same pattern. The suffix suggests there is a second version somewhere, which misleads anyone reading or searching the code, and it makes call sites harder to read. Please give these members their plain names everywhere they are declared, called or mentioned in comments. Behaviour must stay exactly the same.

UnitManager declares the private SetSingleBattleTarget1 and the public Get_HeroUnits1. Its spawn paths call DataManager.ins.GetUnitRating1 to fill in hUnit.unitRating. Outside this class, IxvedexUnit's target helpers call Get_HeroUnits1, and many UI and gameplay classes call GetUnitRating1: hero info leaves, hero card frames, sorting, PvP matching, expedition averages and the IxvedexHero rating helpers. IxvedexHero also declares GetHeroByDropRate1. Each of these names has only one version, so the "1" carries no meaning. It looks like a variant or a leftover, and anyone searching for "the rating lookup" has to guess which one is real.

The fix is a rename and nothing more. Giving each member its base name is the smallest honest correction. Wrapping the old name in a forwarding alias would keep two names for one thing, which is the confusion I want to remove. Marking the old name obsolete would spread the cleanup over time for no gain, because every caller lives in this project and I can update them all now. Inside SetSingleBattleTarget I will also rename searchHeroId1 to searchHeroId. In the move loops I will rename unitTg1 to unitTg, once in the player loop and once in the enemy loop. These locals are scoped only to their bodies, so the renames cannot leak.

I am deliberately limiting the scope to these members and their obvious locals. Other names with a numeral still appear nearby: enemys1 in the target setup, hUnit1 in the boss spawns, and rating1 in Leaf_HeroInfo_Name. Renaming those is a separate tidy-up, and touching them here would blur the point of this change. None of them clash with the new names.

The declarations of GetUnitRating1 on DataManager and GetHeroByDropRate1 on IxvedexHero change with this work, and every caller has to follow. For GetUnitRating I will search the whole project for both the old name and the new one. If DataManager already has a GetUnitRating with an int parameter, the rename would collide or silently bind to the wrong overload, so I need to confirm no such method exists first. The same check applies to Get_HeroUnits and SetSingleBattleTarget inside UnitManager, and to GetHeroByDropRate in IxvedexHero. Callers of GetHeroByDropRate1 are in files I have not opened yet and still need a look. Comments that mention the old names also need updating so they don't point at something that no longer exists. Examples are the ordering notes in IxvedexUnit, the sort comment in UiHeroPieces and the GetTotalRating summary. I also need to check whether any of these names are referenced by string, for example through SendMessage, reflection or inspector bindings. The compiler will not catch those. SetSingleBattleTarget is private and the rest are plain method calls, so this is probably not an issue, but a quick text search is cheap.

On edge cases, nothing about runtime behaviour moves. SetSingleBattleTarget keeps its null guard and its ContainsKey lookup on DicSingleBattleEvent.dicData. The placement path still sets single-battle targets only when GameInfo.gameMode is NormalGame, and the waiting-unit path still sets them unconditionally. Get_HeroUnits keeps its signature and the order in which it returns units, which matters because Get_Units_All and Get_Units_DistBased take the first _targetCount from that order.

For verification, the main check is that the project compiles with no remaining references to the old names, including in scripts outside this folder. A useful regression test would spawn a player unit in NormalGame whose unit code has an entry in the single-battle table, and assert that its targets are set. It would also call Get_HeroUnits against a known layout and pin the returned order, so both results stay the same as before the rename.